The shared image resource class that supplies button icons, such as the scratch pad, has moved to a different namespace within the project. This form still refers to it by its bare name, so it no longer compiles and blocks the whole build. Other forms that use the same icons have the same problem. The form should build again and its seven scratch pad editor buttons should keep the same icon as before. Nothing visible to users should change, and the fields, button keys and styles should stay as they are.

This form's designer code, in namespace NorsaVo.ZentaNex.ZenvoTec, sets up seven masked-edit amount fields. Among them are txtWiForm4INetGainIns, txtWiForm4IInsGrossPrem, txtWiForm4IDivInc, txtWiForm4ILossCarryFwd and txtWiForm4INetGainOp. Each field gets an editor button whose appearance image is RALDEREXResource.scratchpad. Each button also gets the FlatBorder3DOnMouseOver style and the key "SCRATCH". The image is the only part that touches the resource class, and it uses the bare, unqualified name.

The resource class now sits one namespace deeper, under NorsaVo.ZentaNex.ObneDex. Another form is being moved to this as well: it uses the fully qualified global::NorsaVo.ZentaNex.ObneDex.RALDEREXResource for its navigation and PDF button images. Nothing in this file brings that namespace into scope, so C# lookup for RALDEREXResource from ZenvoTec fails. The file no longer compiles. Elsewhere, a using EstimationGE directive is also being dropped. The bare name may once have resolved through something like that, but I would need to check that before relying on it.

I see two ways to fix this. I could add a using directive for the new namespace at the top of the file, or I could qualify each reference. I prefer writing ObneDex.RALDEREXResource.scratchpad at each use. From inside NorsaVo.ZentaNex.ZenvoTec, the compiler walks out to NorsaVo.ZentaNex and finds ObneDex there, so the short prefix resolves without a using directive. Qualifying also avoids any ambiguity if some other referenced assembly still exposes a type with the same name. It matches what the sibling forms are getting too, including the helper that builds scratch pad buttons at run time and the forms that set ButtonsRight[0].Appearance.Image. In designer-generated code, a using directive is also easy for a later regeneration to disturb, while a qualified expression is self-contained. I am not using the global:: form that one designer file uses. Nothing here hides the outer namespace, so the shorter qualifier is enough and stays consistent with the hand-written forms.

There is little else to watch for inside this file. The change is only about name resolution, so the image, button style and "SCRATCH" key stay exactly as they are, and any click handling keyed on "SCRATCH" is unaffected. I need to be sure I catch all seven appearance assignments, from appearance3 through appearance22. The appearance variables are numbered out of order, so it is easy to miss one, and a single missed reference keeps the build broken.

Beyond this file, every other user of RALDEREXResource needs the same qualification. That includes the forms setting ButtonsRight images, the one using the ow image, and the panel navigation form using ManagePanels, first1, prev1, last1, next4, min and pdf1. Any remaining using directive that might have supplied a conflicting type is worth a look. A project-wide search for unqualified RALDEREXResource should come back empty afterwards.

The main check is that the project compiles. Beyond that, opening this form should show the scratch pad icon on all seven editor buttons. Clicking one should still be routed through the "SCRATCH" key as before. A quick test that constructs the form and checks that each editor button's Appearance.Image is not null would catch a resource that fails to load.